This file still imports namespaces it no longer uses: board animations, effects, WelleVo.Game, the match-engine utilities and the CoreUI helpers. The file should depend only on what it actually references, so its real dependencies are clear. The game must still build and behave the same.

Right now the file opens with using directives for FendeNor.Lorlabex.CoreUI.Scripts.Board.Animations, FendeNor.Lorlabex.CoreUI.Scripts.Effects, WelleVo.Game, WelleVo.MatchEngine.Scripts.Util and FendeNor.Lorlabex.CoreUI.Scripts.Helpers. Booster use on the board and dialog behaviour such as the quit dialog are probably moving into their own classes. If so, nothing left in this file refers to those namespaces, and I am removing the stale imports along with that work. Suppressing the warnings or leaving the lines would hide which layers this file really touches. The remaining imports stay as they are.

The risk is in what a using directive does beyond naming types. One of these namespaces might supply extension methods that are still called here. Dropping another might also change which type a short name resolves to. So I still need a clean compile and a check for any new ambiguity. No behaviour should change, so no new behavioural test is needed. The existing tests, including the new dialog tests that drive a level, should build and pass unchanged.